In the control-switching script for the bus, the flag that records whether steering is active is named `b`, so nobody reading the toggle logic can tell what it means. It should have a descriptive name, and the toggle and reset behavior must stay exactly as it is.

Today `changecontrol` keeps a private bool `b`. `changeControl1` looks up the object tagged "bus" and flips `b`. When `b` is true it calls `enablesteering()` on the bus's `RCCCarControllerV2`. A later method calls `disablesteering()` and sets `b` back to false. So the flag really tracks whether steering is currently enabled on the bus, and the name `b` hides that.

I'm renaming it to `steering` so it matches the enablesteering/disablesteering calls. That reads better than something generic like `toggled`. It is a private field, so the rename probably touches only this class: the declaration, the flip and check in `changeControl1`, and the reset to false. Unity keeps no serialized data for a non-public field, so no scene or prefab values are lost. Nothing changes at runtime. If there were a test, it would check that successive `changeControl1` calls still alternate, and that the reset method leaves the next toggle enabling steering.